The CDAXold unit control's designer code sets FormatToType on its text labels and drop-down combo boxes to a member called String. That member is probably not one the valrevexLabel and valrevexComboBox format enums offer, so the control likely fails to build or load in the designer. The same mismatch probably exists across the sibling CDAX controls. These fields show plain text such as timing source, mode, priority, SOY and force values, and they should do so with no numeric or other formatting applied. The control needs to compile and open cleanly again, with its text shown unchanged.

Right now the InitializeComponent section of CDAXold sets FormatToType to FormatType.String on many controls. The valrevexLabel ones are TimingSource, ModeP, ModeQ, ModeR and ModeS. The valrevexComboBox ones are TimingMode, PriorityP through PriorityS, SoyP through SoyS, and ForceP, ForceQ and ForceR. Each block is otherwise ordinary designer output: border style, Tahoma 8.25 font, black fore colour, location, name and size. Only the format type is a problem. Every one of these controls holds free text or an enumerated label, never a number that needs formatting.

I think the cause is a naming drift in the format enum. The other partial files of this class, and of CDAXv3, reach for the same concept under other names. One uses FormatType.Text and the other uses FormatType.nothing. Three spellings for "leave the text alone" suggest the enums in the controls library settled on a single name, None, and the designer files never caught up. Whatever String once meant here, I don't want these fields formatting their content. So None states the intent, and I'll confirm that None exists on both valrevexLabel.FormatType and valrevexComboBox.FormatType before relying on it.

I could add String, Text and nothing back to the enums as aliases so the old designer code still resolves. That would spread the confusion, though, and would make every control in the library carry members that mean the same thing. I could also delete the FormatToType assignments and trust the property default, but I don't know what that default is without checking. The designer may also just write the line back the next time the form is saved. Setting the value explicitly to None is the smallest choice and the clearest. It also matches what the sibling files are being moved to.

On edge cases: it is worth checking how each control treats None. Some valrevex controls may key validation or parsing off FormatToType. With None, a combo like a priority or force selector could stop coercing its value, where String may have meant some trimming or cast. I'll look at how the combo box uses FormatToType when it commits a value, and how the label uses it when it renders, to make sure None means straight pass-through. The designer hunks I'm touching end at ForceR. ForceS and any controls further down the file still need a look for the same String value, and so do other controls like the RcvTestByte labels.

Other files have to move in step. The other CDAXold designer partial uses FormatType.Text on JvtVt1, JvtVt2 and VCXOVoltage, and those become None too. CDAXv3 moves from nothing to None in the same way. The same class's code-behind is also being adjusted: event handlers wired with Handles clauses, and the TimingMode reset and init path. Those belong to getting this control building and behaving again, not to the format fix itself. Checking the whole solution for any leftover String, Text or nothing references on these enums is the last step.

For testing, the first check is that the project compiles and that CDAXold opens in the Windows Forms designer with no errors. At runtime, I'd want a test that binds a datapoint to TimingSource and to one Mode label and to one Priority combo. It should confirm the displayed text equals the raw value, including an empty string, since Mode_TextChanged returns early on empty text. A combo selection change should still raise OnCbValueChanged with an unaltered value.